When a caller passes a long-lived cancellation token to the helpers that wrap work in a cancelable task, every call leaves a callback attached to that token even after the task finishes. Over many calls these pile up and hold memory. Once each task ends, nothing should remain attached to the caller's token.

Both helpers create a TaskCompletionSource and call token.Register so that cancellation runs TrySetCanceled on it. The CancellationTokenRegistration this returns is thrown away. The token therefore keeps the callback, and through it the completion source and its task, until the token is canceled or its source is disposed. For a per-call token that hardly matters. For a token that lives as long as the application, every call leaves one more callback that is never removed, so memory grows steadily.

The fix is to keep the registration and dispose it when the task reaches a final state. I can attach a ContinueWith to sourceWithCancellation.Task because it fires on success, fault and cancellation alike. I considered disposing inside the StartNew body instead, but that body keeps running after the token cancels, and the continuation covers every outcome in one place. If the token is already canceled, Register runs the callback synchronously and disposing afterwards does nothing, which is fine. The other helper needs the same treatment. A test should confirm that results, exceptions and cancellation still arrive as before. It could also check that a completed task is no longer reachable from the token, for example with a weak reference and a forced GC.